The API client no longer builds against the updated HTTP client library. Its Method enum members are Pascal-cased now, and the shared request helper takes its request-setup callback under a new parameter name. The user-groups call needs updating so the client compiles and sends requests as before.

GetUserGroupsAsync calls SendRequestAsync with Method.GET and the bearer token. It passes a callback through addQueryParameters that adds GetAllGroups as a query parameter. The dependency probably moved to a version whose Method enum uses Get, Post, Patch and Delete. The base SendRequestAsync now names its callback setRequestParams. The old name was too narrow anyway, because the same callback also sets request bodies. So this call stops compiling on two counts.

The smallest fix is to switch to Method.Get and rename the named argument. The endpoint, the token and the GetAllGroups query value stay as they are. A wrapper that maps the old enum names would only hide the mismatch, so I won't add one. Every other client that uses these enum members or the old argument name needs the same edit. A test should check that the outgoing request is a GET to api/v1/usergroups and that GetAllGroups carries the flag's value.